The mount window test builds its own prefab placeholders by hand: the page, its drag component and the mount item. The shared scene setup only registers the mount prefab bare. The window's parts should come from the shared setup, so tests just open the window and check it.

Today the mount test loads the MountRoot prefab through Resources.Load and fetches its BeautifulMountController. It then fills in placeholders itself: a MountPage on m_MountPage, a DragPageItem added to the same object, and a MountNewItem on the page's m_MountItem. Only after that does it call UIManager.ShowUI. Meanwhile the shared Scenes list registers the MountRoot path as a plain Prefab. A later duplicate registers a bare Window<BeautifulMountController>, so the prefab's parts depend on each test patching them. The spirits and soul-body windows have similar late duplicates.

I'll move the wiring into the one Window<BeautifulMountController> entry. It will declare With("m_MountPage", MountPage), With("m_MountPage", DragPageItem) and With("m_MountItem", MountNewItem). I'll also drop the trailing duplicates and move the SoulBody Size entry into place. The spirits test stops building icon items, which probably come from setup too. The test then needs no UnityEngine import. It should still pin down that ShowUI yields an Instance whose page lists the MountBase rows.